The main form, and the code that builds save dialogs and the printer property grid, downcast settings objects before they can use them. Examples are ScanOperations.DestinationSettings.FileDestination cast to Observable, ScanOperations.Presets cast to GalretiaPresets, FileFormat cast to SimpleSetting<FormatType>, and item.Choice cast to ArrayList. These casts are noisy and hide what each object really is. A wrong cast only fails at run time. The settings should be typed so that callers reach their members directly, and behaviour should stay exactly as it is.

Right now the form subscribes to ParamChanged on a FileDestination that it first casts to Observable. It sets CurrentPreset and reads PresetsAll through a cast to GalretiaPresets, once on the TWAIN Autoscan path and once when restoring the saved preset. Elsewhere, code reads FileFormat.Value through a cast to SimpleSetting<FormatType>, and calls IndexOf on Choice through a cast to ArrayList. Each cast exists because the declared types expose less than the concrete objects do. The cause is the declarations, not the call sites.

So the fix belongs in the declarations. FileDestination, Presets, FileFormat and Choice should be declared with types that carry the members callers use, and every cast then goes. I could add wrapper helpers or keep `as` checks, but that keeps the same gap between the declared and the real type. The casts already assume those concrete types, so the declared types should match them. The declaration changes live in other files that still need updating. Once no cast to ArrayList remains in the property-grid file, its System.Collections import can go. I also need to check that nothing else assigns a different implementation to these members.

Behaviour has to stay the same. Autoscan still sets "TwainAutoScanPreset". A saved preset is restored only when BusinessEngine.IsInstanceReady holds and PresetsAll contains it. A boolean row still maps index 0 in Choice to 1 and any other index to 0. A test should cover all three. It should also check that a ParamChanged on FileDestination still triggers SetActionButtonsVisible, and that the save extension still comes from FileFormat in both file mode and scan mode.